In the Twitter and Facebook share handlers of the SNS class, each method declares a local variable called `dir_path` that hides the class field of the same name. The local actually holds the full path to the PNG file, not a directory. A comment has to explain the shadowing, and the code switches between `this.dir_path` and the bare name. That makes it easy to misread, or to grab the wrong one when editing. Please make the two handlers readable without changing what they do.

In the Twitter branch and in FaceBook_Button, the handler first calls DeleteTMPImage, which also removes the directory. It then builds a local `dir_path` from the field `this.dir_path` plus a timestamp formatted "yyyyMMddHHmmssff" and ".png". Next it recreates the directory from `this.dir_path`, writes the encoded PNG to the local path, and passes that local path to ActionSendCor. The behaviour is correct. The trouble is only that one name means two things, and the meaning flips depending on whether `this.` is present.

I'll rename the local to `file_path` in both methods and update its uses in File.WriteAllBytes and the ActionSendCor call. The field stays `dir_path`, since it really is a directory and other code such as DeleteTMPImage probably uses it. Renaming the field would reach further for no gain. The Directory.CreateDirectory calls keep `this.dir_path`. I could drop the `this.` qualifier now that nothing shadows the field, but keeping it is harmless and makes clear these calls use the directory. In the Twitter branch, the comment that explained the shadowing no longer applies, so I'll shorten it to just describe the timestamp naming. The note about ordering after DeleteTMPImage stays.

Nothing observable changes: the file name, write location and ActionSendCor arguments are the same. Any other share method in the class that repeats the same pattern still needs a look. A check would confirm that after a share, exactly one timestamped PNG sits in the directory and that the same path reaches ActionSendCor.